The database library and its Sqlite package don't build. The DbContext registration extension and its callers refer to context, options, method and base-class names that don't match what is declared. Everything needs to compile again, so that database setup and migrations can be tested end to end.

Right now `AddHexeDbContext` constrains `TContext` to `HexeDbContext` and takes a `HexeDbContextOptions`, and the private `SetupDbContextOptions` takes the same options type. The context and options types are probably declared as `RenbetiaDbContext` and `RenbetiaDbContextOptions`, though I need to confirm that. The registration method itself is `AddHexeDbContext`. The Sqlite extension still calls `AddRenbetiaDbContext`, and the Sqlite migration manager derives from `RenbetiaDatabaseMigrationManager`, which probably should be `HexeDatabaseMigrationManager`. So the references mix the two prefixes and don't resolve.

I'll fix the references so they match what is declared, rather than renaming the declarations. Renaming public types would ripple further through the API. The body of the registration, including the `EnableContextPool` branch and the order in which library settings and the UTC interceptor are applied, should stay as it is. I still need to check two things: that the Sqlite options type passed into `AddHexeDbContext` derives from `RenbetiaDbContextOptions`, and that no other caller uses the old names.

Tests should run the whole wiring against a temporary Sqlite file. They should pin down four behaviours:
- a fresh database records every migration bit without running any migration;
- a newly added migration runs exactly once;
- transient failures are retried, while other failures escape and roll back their bit;
- `DateTime` values, including local query parameters, are stored and read back as UTC.